The UI test classes for the AWT210PA DTM each carry their own copy of the same plumbing. That plumbing covers the 15-second wait, the path to the shipped SVD dictionary, the loop that pumps UI messages until a condition holds, and the helpers that walk a view's controls and click a button. The copies have already drifted in timeout messages and in how buttons are matched. The tests should share one version of this behaviour, so that a fix or improvement reaches every test class at once.

CalibrationFamiliesTests keeps its own private Wait and Dictionary, and its own static All and Click. Its Until loop checks the condition, asserts that time has not run out (naming what is shown), drains the synchronization context's Work queue, calls Application.DoEvents and sleeps 10 ms. CalibrationTests and ParameterizeTests each have a slightly different Until. One asserts only at the end and gives no message. The other asserts on every pass with a bare "timed out". Their Click and Find helpers also differ. CalibrationTests' Find uses Single and matches Name or Text, while the Click here uses ElementAt on Text only.

I'm moving all of this into one internal static helper class that every test file imports with a static using. Then Dictionary and Wait resolve without changes at the use sites. The shared Until needs a hook, because this class must drain its context queue between pumps. So I give it an optional Action that runs before each DoEvents. The local Until shrinks to a call with that drain as the action, and it keeps the "showing …" message. The shared Click matches Name or Text, with null meaning any, and keeps the index, so existing calls here by button text still work.

The edge cases are a null shown func, which gives a plain "timed out", and a condition already true, where no work runs. The other test classes drop their copies too, and CalibrationTests' Click moves from Single to the shared helper. That file still needs a look in case two buttons share a name. A test should pin down two things. First, a screen that never appears still fails with what it is showing. Second, queued reports still run while waiting.